On the balance screen, tapping to add balance for a patient sometimes does nothing, or it makes the whole view look busy. Adding balance should always send the request and show the result or error toast, without being blocked by or changing the view's shared busy state.

AddBalanceCommand returns early when IsBusy is already true. Otherwise it sets IsBusy, calls paymentService.AddBalance, and clears IsBusy in a finally block. IsBusy belongs to BaseViewModel and is probably shared with other work on the view, such as loading, and with whatever the page binds to it. So while anything else holds the flag, the add-balance tap is silently dropped. Running the command also flips the shared busy state for the whole page. I want this command to stop reading or writing IsBusy at all. That means dropping the guard, the set, and the finally block. The try/catch stays, so a failure still shows the same toast in Arabic or English.

I could add a private flag for this command instead. I am keeping it minimal, but without any guard a quick double tap could call AddBalance twice. I still need to check whether the button or the service prevents that. A test should confirm that the command runs while IsBusy is true and that IsBusy is unchanged afterwards.